PacketReader currently has two ways to be built: a convenience constructor that takes a whole byte array and the full constructor that takes a buffer, an offset and a length. Having both makes the API larger than needed and hides which region of a buffer is being read. We want one explicit way to construct a reader, with callers such as tests stating the range they read.

PacketReader has a one-argument constructor that just forwards to the (buf, offset, length) constructor with 0 and body.Length. I am removing that overload so that every caller says which slice it reads. This is a breaking change for anyone using the short form. In this test file the login handshake, the server-selection packet and the game handshake each wrap the byte array from login.Accept(), login.Read() or game.Accept() directly. I pull each result into a local byte array and pass it with 0 and its Length. One reused local b is enough, because each reader is built and consumed before the next read. I keep the comment noting that the selection packet comes over the same open connection.

I could have kept the overload as sugar, but a single constructor keeps the buffer bounds explicit in one place. Other test files that built readers from whole arrays need the same rewrite, and that includes the inline three-byte array in the read-past-end test. The assertions must stay unchanged: the opcode, strings and IDs read from each packet should match exactly as before. That shows the explicit range reads the same bytes the convenience overload did.